When building the comparison grid fails partway, for example while loading the data or creating the rows, the view still tries to fill the grid, and the loading panel, loading label and its timer stay visible or running. A failure should end cleanly, with the loading indicators hidden.

The grid is built through a chain of continuations: task1 loads the data, task2 adds `columns` to `dvComparison` on the UI scheduler, task3 builds `rows` from `CreateRows(addressList, changes)` on the default scheduler, and a final continuation adds the rows and works on the columns. Plain `ContinueWith` runs whether or not the previous task faulted. So an exception in task1 or in `CreateRows` is quietly dropped. The last step then works with `rows` that may never have been set, and the loading UI probably never gets hidden on that path.

My fix is to call `t.Wait()` at the start of the task2 and task3 bodies, so a fault from the earlier task is rethrown and carried down the chain. The final continuation then checks `t.Exception`. If there is one, it hides `panel1` and `ulLoding`, stops `_lableTimer`, and returns before touching the rows. I chose this over `TaskContinuationOptions.OnlyOnRanToCompletion` because that option would cancel the downstream tasks, and the cleanup step would never run. A test should make task1 or `CreateRows` throw, then check that the indicators are hidden, the timer is stopped, and no rows are added.